The serializer's filter kinds have drifted apart. Substring lookups are spelled three or four different ways depending on the model class, and "column is not null" has its own separate kind. This makes it unclear which kind to pick and makes similar lookups behave differently across iOS versions. Every caller should use one substring-match kind and one negation kind, so that note account, genre, composer, path and mailbox lookups filter the same way.

In this notes file, GetVisibleAll and GetAll keep only accounts where ZACCOUNTNAMEFORACCOUNTLISTSORTING (and ZTITLE2 in GetAll) is set, using FilterType.IsNotNull with a null value. GetTrashes finds trash accounts with FilterType.Contains on ZIDENTIFIER. Other model classes do the same job in different ways: Contains in some, Like in others, and LikeInsensitive for the iOS4 path lookup. The intent in every case is "the column contains this text", so I am folding these into a single FilterType.PartOf. I am also replacing IsNotNull with a general FilterType.Not, which, given a null value, should mean "is not null". Keeping a separate "not null" kind alongside a general negation would just recreate the duplication.

Not with a null value has to produce an IS NOT NULL test, not a comparison against NULL. Otherwise GetVisibleAll and GetAll silently return nothing, so I need to check how the serializer builds that clause. GetAll passes two filters, and they are probably combined with AND, which is the behaviour I want to keep.

Case sensitivity needs a look too. The path lookup used LikeInsensitive, and PartOf must match at least as loosely, or some locations disappear.

The remaining uses of the old kinds in other files all need moving over. I can also drop the now-unused ML localization alias where I touch those files.

Tests should pin down three things:
- Not with null returns only rows whose column is populated.
- PartOf on "Trash" matches identifiers that merely contain it.
- A path fragment in a different case still matches.